Parameter values in config JSON that look like dates, such as "2021-03-04T10:00:00", are silently turned into date objects when parsed. Their original text is lost or reformatted. The parser should keep every string value exactly as written in the JSON.

Right now `Parse` calls `JToken.Parse(json)` and walks the root's children to build `ISerializableParameterSection` objects. Newtonsoft's default reader has `DateParseHandling.DateTime`. That means any string that matches an ISO-like date pattern becomes a `JTokenType.Date` token. When the section builder later reads that value back as a string, it probably gets a culture- or format-dependent rendering instead of the literal text. Config values that only look like dates, or that must round-trip exactly, get corrupted.

I'll build my own `JsonTextReader` over a `StringReader` with `DateParseHandling = DateParseHandling.None` and use `JToken.ReadFrom`. `JToken.Parse` has no overload that takes reader settings in this form, so a configured reader is the direct fix. I'll wrap it in `using` and materialize `Children()` inside the block. A test should feed a date-shaped value and assert the parsed value keeps its exact original string, including any offset or fractional seconds.